The photo-import test for "Importation de photos" registers its own hand-written copy of the plug-in entry instead of the real mellaNia.PlugInfos. The copy can drift from the real label, task class, argument type or rights. Now that the plug-in builds, the test should run against its real registration.

Today Programme() looks up the cron task "Importation de photos". If it is missing, it registers PluginReferencierEssai. That class's GetEntries returns a single PluginCronTache with the same label, TacheCronPhotoParDossier, the argument type string "Referencier.Utilitaires.ArgsPhotoParDossier, Referencier", the "Import - Export" group and the two CSTRights values. Its comment says it existed only while PlugInfos waited for its import task. TacheCronImportation now builds: it becomes partial, and the customer and sales importers go through the ImportateurClientVente hook. So I can drop the copy and register new mellaNia.PlugInfos() directly. Keeping the copy would only let the test pass against an entry the product never publishes.

Registering PlugInfos probably brings in all of its entries, not just this one. The EDI test makes the same switch, so the guard on FindCronTache matters. Whichever test runs first registers the plug-in, and the other should then find its own label and skip a second registration. I still need to check that PluginManager copes if the plug-in is registered twice. The test should pin down that the task found by its label is the plug-in's real entry, backed by TacheCronPhotoParDossier, and that it runs as before.